The settings screen gives players no way to start a new game. Restarting exists internally in the game progress logic but is only reachable from code and tests. Players need a settings control that starts a fresh game from the beginning and reloads the scene, so they can replay without reinstalling or clearing data.

The settings screen wires its buttons through a table of name-and-action pairs. It covers the external links, Rate and SettingsClose, and the loop over that table attaches each action to the element of that name. GameProgress.RestartGame already exists, and the cloud test calls it directly. No button reaches it, so a player cannot trigger it. I am adding a "RestartGame" entry to the same table rather than wiring it separately, so it behaves like its siblings.

Resetting progress alone probably leaves the level and UI showing the old state. So after RestartGame I reload the active scene by its buildIndex with LoadSceneAsync. RestartGame has to run first so the reloaded scene reads the new game number. The test should click OpenSettings and then RestartGame instead of calling the method. It should assert that the cloud holds games 0 and 1 and that GameNumber is 1, and then go on to SyncToggle without reopening settings.